The property library's value-type enumeration has been updated, and its members now have new names. The value picker data loader for the find-items feature still uses the old member names, so it no longer builds against the library. The loader needs to work with the updated enumeration and keep its behaviour. Boolean properties must still be chosen from the list without typed search. Unit and precision changes must still refresh the right captions. Each value type must still format its caption as before. Until this is fixed, the whole find-items value picker is unusable.

Right now the loader branches on the property's value type in several places. `SetSearchAvailable` turns typed search off for boolean properties. The angular-units handler refreshes captions only for angle properties. The linear-units handler refreshes them for length, area and volume. The precision handler skips length in feet-inches mode and relies on `UnitsConverter.IsDouble` for the rest. The fraction-precision handler covers only length in feet-inches mode. The caption switch picks a formatter per type: bool, date, plain double, length, angle, area and volume, with a default that falls back to `ToString()`. Every one of these checks uses the old `VALUE_TYPE_*` member names, which the updated `AttribBase.ValueType` no longer has.

The cause is only the rename in the library. Other code that changes alongside this moves to the same naming style, for example `String` and `Double` on the same enum, and `AND`/`OR` on the search token enum. So the fix here is a one-to-one mapping. Boolean becomes `Bool`, date becomes `DateTime` and plain double becomes `Double`. Length, angle, area and volume become `DoubleLength`, `DoubleAngle`, `DoubleArea` and `DoubleVolume`. I keep to a straight rename rather than casting to integers or adding a local alias layer. Casts would hide a mismatch if the underlying values were reordered. An alias would just keep the old vocabulary alive for no benefit.

The mapping has to be exact, because the new names sit close together. Plain `Double` and the `Double*` unit types must not be swapped. If the length case went to `Double`, unit changes would stop refreshing length captions, and plain numbers would gain units. The date case must map to `DateTime`, not to some other time-related member. If the updated enum gains members with no old counterpart, they fall into the default branch and show raw `ToString()` text, which matches today's handling of unknown types. The feet-inches logic in the precision handler depends on `DoubleLength` being the only type checked there. It also depends on `UnitsConverter.IsDouble` still recognising the renamed members, and I still need to confirm that in the converter.

The formatter calls currently pass `showUnits: true` as a named argument. I plan to pass `true` positionally instead, matching other call sites that drop named booleans such as `addEvent:` and `setAllSelectedSate:`. Before I do, I need to check `FormatLengthToString`, `FormatAngleToString`, `FormatAreaFeetToString` and `FormatVolumeToString`. The position I fill must still be the show-units flag and not another optional parameter, or captions would silently lose their units.

Other code probably still uses the old names: the picker's own type handling, the parser calls, and the search helpers. Those need the same rename. `ValuePicker` keys its boolean radio mode and its `None` non-interactive state off its own `ValueType`. Its boolean check has to line up with `Bool` here, so that search is disabled exactly when the radio group is shown. I'll also look for anything that stores the numeric enum values, since a rename alone should not affect them.

A test should pin down the caption produced for each of the seven types. It should show that unit-bearing types include units and that plain `Double` does not. It should also check that each settings handler calls `RefreshItemsCaptions` only for the intended types: angle for angular units, and length, area and volume for linear units. For length it should cover both sides of the feet-inches split between the precision and fraction handlers. Finally, it should assert that `SetSearchAvailable` receives false for `Bool` and for non-interactable pickers, and true otherwise.